The stiffener library screen's user-defined entry grid can't work with the stiffener row model. Its rows don't expose what the grid reads: the profile type, the country of origin, the type and resource names, and, for a web stiffener, its number and how many multi-stiffeners use it. Users can't enter or track user-defined stiffeners properly until that exists.

The stiffener entity already holds ProfileType, Country, StiffProfID and WebStiffenerCount. It also has other-name views such as EnumCountry and StiffenerFlangeMaterialThickness. The view model code for the entry grid reads rows through other names. It uses StiffenerProfileTypeEnum in its item-changed handler, ResourceID to find a web stiffener by number, and StiffenerCount to add one more use. Without these the grid logic doesn't compile against the entity. I'll add them as thin views over the existing fields rather than as new stored data. StiffenerProfileTypeEnum returns ProfileType and CountryOfOrigin returns Country, so a value set through either name stays the same data. ResourceID reads StiffProfID.Value, and StiffenerCount gets and sets WebStiffenerCount. The row's type and resource names have no existing backing, so ProfileTypeName and ResourceTypeName become new string attributes.

One edge case is an unknown resource number. The lookup by ResourceID then finds nothing, and the count stays unchanged. A test should add an empty flat-bar row, set DW to 200 and TW to 10, and expect the description "200x10 FB". It should then set TW back to zero and expect the error message.